The tests open pages of the main window in two different ways. Some repeat the menu, category and subcategory clicks inline. Another test class keeps its own private helper for the same thing. Any test should be able to open a page the way a user does, from one shared place, so the click sequence is written once and stays consistent.

Today a StartTests test opens the E_Digital page with three inline clicks: SuperBoton, then BtnEntradasSalidas, then the subcategory button found by name in PanelNavegacionSubcategoria. A ModelTests test does the same for E_Analog. Separately, another test class holds a private shared OpenPage. It clicks SuperBoton only when PanelNavegacionCategoria is not visible, then the category, then the named subcategory, and returns fPrincipal.formulario_actual. The inline copies click SuperBoton unconditionally. If the menu were already open, that click would probably toggle it closed, so the guarded helper is the more robust form.

I'm moving that helper into StartTests as a Friend Shared function, next to StartPrincipal, which the other test classes already call as StartTests.StartPrincipal. The other class then calls StartTests.OpenPage and drops its private copy. A separate helper module is another option, but it adds a file for one function.

The helper works on the global fPrincipal rather than the p instance the StartTests tests hold. Those tests only stay correct if p is the same form as fPrincipal, which still needs a check. The existing assertions on rows in PanelNavegacionIndice should keep passing once the page opens through the helper.